Data export and point-table import have several bugs. The Excel export always says "无数据" (no data) for V4 devices, even when the outdoor table has rows, because that path never fills in a time range. The text export keeps only the last command's data. It also crashes when a query returns more rows than the expected count. Importing a point sheet crashes when column 11 (the access letters) is blank in a row. Exports should contain every query's data. Imports should treat a missing access cell as no access and carry on.

In the Excel export, the end check returns (false, "无数据") whenever both minTime and maxTime are empty. The existing comment says V4 reads only the outdoor table and never sets those times. So for V4 the check cannot tell "no rows" apart from "no time range", and it always fails. I want to track whether any command actually wrote rows. The per-command counter j probably starts at 1 because of the header row, so j > 1 means at least one data row. I'll only report no data when nothing was written. Otherwise I give the file a plain ".xlsx" suffix, because there is no min/max range to build the usual name from.

In the text export, each command opens fileName with FileMode.Create, so every pass truncates the file. The first command should create the file and later ones should append. I'll test for the first item by comparing against cmd[0]. That check is probably fine as long as cmd does not hold the same entry twice, which is worth a look. I also need to check whether repeating the header for each command is acceptable in the appended output.

arrLines is sized as minCount + 1 and indexed by arrLinesRow, so a reader returning more than minCount rows overflows it. I could count rows first, but that means a second query. Growing the array on demand is simpler: double it when it is full, then trim it back to arrLinesRow if it grew past the original size. Trimming matters, because otherwise the write loop would emit the spare null slots as blank lines. When the reader returns fewer rows, the output stays as it is today, with the trailing empty entries still written.

On import, row.GetCell(11).ToString() throws when the cell was never created. A null-conditional call with an empty-string fallback leaves operate at 0, matching the comment's "anything else stays 0".

Tests should cover these cases:
- A V4 export with outdoor rows succeeds and produces a ".xlsx" file.
- An export with zero rows still reports no data.
- A multi-command text export contains every command's rows.
- A reader returning more than minCount rows does not throw and adds no extra blank lines.
- An import row with an empty column 11 produces operate 0.